The achievement page's score achievement should reflect a player's best single-run score, which is reached when a run sets a new record. Upgrading a building, which raises the score multiple, should not push that achievement's progress up. Today there is no test that pins this down, so a regression could slip in unnoticed.

The existing achievement test in TaskTests drives runs and kills, opens the task page, switches to achievements, and checks the progress text and claim button of the run achievement (Index 1), alongside the kill achievement (Index 2). Nothing there covers the HistoryScore achievement. The rule I want held is that only a new run record counts, the kind ScorePanel reports, and a building upgrade that raises the score multiple does not.

I'll report a record of 2722 through AchievementCheckManager.Check with AchievementType.HistoryScore. Then I'll call player.UpgradeBuilding(0, 0), all before opening the page. After that I assert that item Index 8 reads "2722/2000". If the upgrade path also fed the score achievement, the number would move away from 2722, so the exact text catches it. The value is above the 2000 target, so the check also shows that progress is shown uncapped. I'm assuming Index 8 is the score achievement; I still need to confirm that in the achievement config.